The authenticator's Web API sends and receives entities from the data server as JSON, but they don't round-trip correctly. The JSON shape differs from what the data server produces and expects. Entities need to serialize by their public properties, the same way the data server writes them.

Application startup registers Web API through WebApiConfig.Register on GlobalConfiguration.Configuration and leaves the JSON formatter's settings as they are. The data server's entities carry [Serializable]. The JSON formatter's default contract resolver honours that attribute and serializes the object's fields, including compiler-generated backing fields, instead of its properties. So the payloads come out with field-style member names rather than the property names the data server uses, and reading them back fails or leaves the objects empty.

I want a single global change rather than annotating every entity or adding per-type converters. That means setting the JsonFormatter's ContractResolver to a DefaultContractResolver with IgnoreSerializableAttribute set to true, right after WebApiConfig.Register runs. It has to come after registration so that nothing registered there replaces it. I should still check whether WebApiConfig already sets a resolver (camel case, for example), because this assignment would silently overwrite it. A test should serialize one [Serializable] entity through the formatter and assert that the property names appear, with no backing-field names.